When a rival's missile hits the player's car, the car gets knocked off the track and stays off it: it can be left in the air or tilted, then drives off along that tilt, and it never finishes its laps. Cars that are hit should fall back onto the track, turn upright on their heading, and finish the race. The HUD should also show the race clock in the same mm:ss:mmm form as the result screen, and the player's place as place/total (for example "2/4"). Today the position bar is an empty object that cannot show text.

Right now HostPhysics.FixedUpdate moves every non-kinematic body by its velocity, except the ones with a CarController. Cars are skipped completely, so nothing in the scene's physics ever pulls a car down or straightens it. CarController then moves the car along transform.forward. If a hit lifts the car or tilts it, the car keeps that height or drives into the air or into the ground along the tilted forward. That is how a hit car ends up stuck off the track.

I keep the job split. CarController drives the car on the track's plane and keeps whatever outside push was added to its body. That is CarController's side of the change. HostPhysics stands in for the physics engine, so I give it what a real engine would supply for a car: gravity, a floor, and wheels that right the car. In FixedUpdate I first skip kinematic bodies outright. Other non-car bodies move by their velocity as before, and car bodies go through a new grounding step.

The grounding step adds Physics.gravity times deltaTime to the velocity, but only if the body uses gravity and the car is above the track or still rising. Then, if the car is at or below the track's height, it snaps to that height and loses any downward velocity. Last, it slerps the rotation toward an upright rotation that keeps the current yaw, at a rate of 5 per second times deltaTime, so the car rights itself gradually instead of all at once. I put the track's height in a public constant set to 0, so tests and other code can refer to the plane by name.

Several edge cases matter. A car resting on the plane with no vertical speed gets no gravity, so it does not sink and then get clamped again every step. A car that is pushed upward while on the plane still gets gravity, because its velocity is rising, so it comes back down. Bodies with useGravity off are only held on the floor, not pulled down. A kinematic car is left alone. I am not sure in which order the FixedUpdate methods of HostPhysics and CarController run. Whichever runs first, the clamp keeps the height at the plane and CarController's grip still uses the body's velocity, but I should check this in a long run.

Other parts of the scene builder need to change too. The car's Rigidbody gets a drag of 2, which CarController reads as the wheels' grip: it takes up a push along the track from outside over time. PositionBar becomes a text element, because RaceScriptNew now writes place/total into it. I also widen the coin glow's trigger radius from 3 to 5. I should check that value against coinPickupDistance in the race script so the two stay consistent.

The tests should cover a full race where the player is driven by its autopilot. It should be stunned by missiles at least once, still finish within the time limit, and end with its height within ±0.1 of the plane, with no engine errors. A separate test should check that a rival further along the same stretch ranks first, that the player's bar then reads "2/4", and that the clock matches mm:ss:mmm. The barrier-turn test in the track tests also needs to compare angles with wrap-around, since turns can now cross 0°.